In the mail-reading code, the local variables that hold the Shift_JIS encoding and the string decoded with it are named `EUC` and `EUCString`. That suggests EUC-JP, but the text is decoded as Shift_JIS. The ISO-8859-1 encoding used to hand attachment filenames to the MIME and RFC 2231 decoders is named `ascsfld`, which tells a reader nothing. I would like these locals renamed so each name says what encoding it holds. Readers trying to follow the ISO-2022-JP → Shift_JIS path and the filename decoding should not be misled. Behaviour must stay exactly as it is.

Two methods in this file each read a mail file into a byte buffer and run it through `CodeConv.jis2sjis`. Each then decodes the result with `Encoding.GetEncoding("Shift_JIS")`, which is stored in a local called `EUC`, and the decoded text goes into `EUCString`. The nearby comment already says the bytes are turned into Shift_JIS, so the names and the code disagree. In the attachment-saving method the same `EUC` object is used again further down. It turns the collected builder text back into bytes, either through `quoteddec` or directly, before `WriteAllBytes`. Anyone reading that write step would reasonably think the file is saved as EUC-JP, and it is not.

Throughout the filename handling there are several separate blocks, one per case: plain `filename=` and `name=` values, `FILENAME*=` extended values, and continuation-line `extdName` values. Each declares a local `ascsfld` set to ISO-8859-1 and calls `GetBytes` on it before passing the bytes to `DecodeHeaderText` or `DecodeRfc2231Text`. The comment beside the first one explains the reason: ISO-8859-1 maps each char 0–255 to one byte and back. `ascsfld` does not express that. It is unclear what the name was meant to stand for.

The cause is only naming; the behaviour is correct. So I will rename in place: `EUC` becomes `sjis`, `EUCString` becomes `sjisString`, and every `ascsfld` becomes `latin1`. I considered lifting the ISO-8859-1 encoding into one shared field or a helper, since the code repeats the same two lines about seven times. That would be a structural change. It goes beyond the request and would make this edit harder to check as behaviour-neutral. Keeping each local declaration where it is keeps the scope the same: every `latin1` stays inside its own block, just as `ascsfld` was, so no new name clashes appear.

What else has to change is every use of the old names, not just the declarations. For `EUC`, that includes the two `GetBytes` calls in the write-out branch, far below the declaration. I need to confirm that `EUC` and `EUCString` are locals in both methods and are not used anywhere else, for example in a region of the method I am not editing. If one were missed, the build would fail. That is at least a loud error rather than a silent one. `latin1` and `sjis` probably do not clash with other identifiers in these scopes, but a compile will confirm it. The strings passed to `GetEncoding` stay exactly `"Shift_JIS"` and `"ISO-8859-1"`.

Edge cases are limited, since no logic moves. The one I care about is the quoted-printable branch versus the plain branch on write-out. Both must still encode with Shift_JIS, and both end up calling `sjis.GetBytes`. The trimmed-quote and `Replace("\"", string.Empty)` paths for filenames also keep their exact argument expressions; only the receiver's name changes.

For testing, the bar is identical output. Take a mail whose headers are ISO-2022-JP, with attachments named via encoded-word, via `FILENAME*=` RFC 2231 syntax, and via a continued extended name. I would check that the decoded header text, the chosen filenames and the saved attachment bytes match what the current build produces, byte for byte. A text part with no recognised transfer encoding should also be saved, to confirm it still comes out as Shift_JIS.